The Invoicebox integration has several problems. When an order has a discount, modifier prices go to Invoicebox at full price while the dishes are discounted, so the basket lines and VAT do not add up to the invoice amount. Status notifications other than "completed", such as "canceled", are handled like payments and can add a payment to the order. After the gate's WebSocket is deliberately disconnected, it reconnects on its own instead of staying down until the plugin starts it again. The user PIN used to apply payments is hardcoded. Invoices must be consistent, and only completed orders may be paid and closed, with exactly one payment.

When the invoice is built, product and compound items already scale their price by `sale` and round it with `MidpointRounding.AwayFromZero`. Modifiers are still copied as `new ItemModifiers(m)` at their original price. In the discounted-order test the sauce modifier goes out at 30 (25 net, 5 VAT), while the other lines reflect the 0.9 factor. So the basket total is more than the invoice amount, and the VAT sum of 41 is wrong. The fix is to set `Price` on each modifier using the same rounding expression in both the product branch and the compound branch. Then the sauce becomes 27, 22.5 net and 4.5 VAT, and total VAT becomes 40.5. Rounding per line is the consistent choice, because a single correction applied to the total would leave the individual lines inconsistent. The test should also check that `invoice.Amount` equals the sum of the basket items' `TotalAmount`, so any drift in later lines is caught.

Both RPC handlers, `UpdateOrder` and the longer `onOrderStatusChange`, go straight to finding the order and adding a payment, whatever the status is. I will return a plain `"success"` early when the status is not `Status.Completed.DisplayName()`. Invoicebox still gets its acknowledgement, but nothing happens to the order. The payment test will first send `updateOrder` with `"canceled"`, then check that the answer is success and that `order.Payments` is empty, and only after that pay for real. The handler that applies the payment authenticates with a literal PIN placeholder. It should read `Properties.AppSettings.Default.InvoiceUserPin` so that the PIN can be configured.

The closing test currently waits until some payment of the external type appears. That check would pass even if a duplicate payment were added. It should wait for `OrderStatus.Closed` and then assert that there is a single payment and that its type is `_f.External.Id`.

For the gate, the periodic connection check probably reconnects whenever the socket is down, including after an explicit `Disconnect()`. Its state handling needs a look so that a manual disconnect is remembered and cleared only by `InvoiceboxPlugin.StartWs()`. The new test disconnects and waits until the server reports the gate as disconnected. It then sleeps across two check intervals (the interval is two seconds, per `TimeWebSocketSecond`) and asserts the gate is still disconnected. Finally it calls `StartWs` and waits until the gate is connected again.